The stamp preset library window does not work for any action on a selected preset. Clicking a row never turns on Replace, Rename, Delete or Use, and if one is triggered it does nothing. The selection is also lost whenever the list is rebuilt. On top of that, Delete needs two presses, but after the first press the button turns itself off, so a removal can never be confirmed. Users should be able to select a saved preset and replace, rename, apply or delete it, with the two-press delete confirmation working.

`Fill` builds each list row as an anonymous object with `Id` and `Text`. Everywhere else, though, the code reads `list.SelectedItem as PdfStampLibraryEntry` or uses the pattern `is not PdfStampLibraryEntry item`. The items in the list are never of that type, so the cast always returns null. As a result, `State` sees no selection and leaves replace, rename, remove and use disabled. The click handlers bail out on their guard. The `SelectionChanged` handler clears `pendingDelete` on every change because it compares against null. `Fill` itself remembers a null id, so the selection is never restored after a rebuild.

The simplest fix that the code itself suggests is to stop using an anonymous type and give the rows a small named type. I want that type to carry the stamp preset together with the display text, which lets every consumer reach the preset directly. I could instead keep the anonymous rows and look up the entry in `library.Entries` by id in each handler. But the anonymous type cannot be pattern-matched outside its lambda without reflection or `dynamic`, so that path is worse. Carrying `entry.Preset` fits well because the handlers mostly want the preset anyway. `use` applies it. `rename` already did `item.Preset with { Name = ... }`, which becomes `item with { Name = ... }`. `replace` passes the name and id to `capture`. Deleting needs the id. So the handlers bind `Preset: var item` through a property pattern and keep reading `item.Name` and `item.Id`, which I assume the preset exposes, since the rename already relies on its `Name`.

One thing I need to check is that the preset's `Id` equals the entry's `Id`. `Fill` computes `pending` from `entry.Id`, and `Normalize` checks `pendingDelete` against `entry.Id`. Meanwhile, selection restore, `SelectionChanged` and the delete handler will compare against `Preset.Id`. If those two ids can ever differ, the pending marker and the selection would drift apart. They are probably the same value, but I want to confirm that rather than assume it. I also need to check how the list displays its rows. If it binds a `Text` member by name, the new type has to expose a `Text` property so the rows still render.

The second bug sits inside `State`. `remove.IsEnabled` includes `!confirming`, so the moment the first delete press sets `pendingDelete`, the delete button disables itself and the second press is impossible. The comments clearly mean for the other actions to be blocked while confirming and for Delete to stay pressable. So remove should only require `idle && item is not null`. Replace, rename, add and use keep their `!confirming` condition.

Edge cases matter here. Reselecting the same entry must keep the delete pending, and selecting another entry must cancel it. Both depend on the comparison with `Preset.Id` now returning a real value. After a save or reload, `Fill` recreates the row objects, so the selection has to be found again by id. If the entry is gone, `FirstOrDefault` returns null and the selection clears. `use` only checks `busy`, not `ready`, and that stays unchanged.

A test should cover several things. Selecting a row enables the four actions when the library is idle. A first Delete press marks the entry while Delete stays enabled and the others disable, and a second press removes the entry. Switching rows between the two presses cancels the pending delete. The selection survives a `Fill` rebuild. Rename saves the trimmed new name for the selected preset's id, and Use hands the selected preset to `apply`.